In the GameManager logic that checks whether the player can "isle" a tile, the local flag that records whether a matching tile was found among the opened cards is named `tileFinder`. The name reads like an object that finds tiles, not like a yes/no result, which makes the method harder to follow. Rename it to a clear boolean name. Behaviour must not change.

The method collects the card numbers under `openedCards` into `openedCardsNums` and then loops over them. When it reaches the wanted spot, it parses `tileIndex` from the child's name by splitting on '_'. It then sets the local bool `tileFinder` to true and breaks. Later, in both branches (the one that checks `selectedCardStack.Count >= 3` and the one taken when no thrown card is selected), that flag goes to `CanPlayerIsle` along with `allWild`, `openedCardsNums` and `tileIndex`. The trouble is only the name. `tileFinder` sounds like a helper or a component rather than a found/not-found result, so a reader has to trace where it is set to know what it means.

I'll rename it to `isTileFound`, which follows the usual is-prefix for bools and says exactly what the value means. It is a local variable, so the rename touches only its declaration, the one assignment inside the loop, and the two `CanPlayerIsle` calls. Nothing outside the method sees it. I'll leave the `CanPlayerIsle` parameter name alone for now, though it probably deserves a look for consistency. No logic changes, so the existing isle checks should behave exactly as before. A compile plus a quick play-through of the isle path is enough to confirm it.